Several command and operator source files carry using directives for namespaces they no longer reference, such as Core.Entities, Primitives.Renderables, ReferenceStorage and ShapingOperators. These directives clutter the headers and create false dependency signals. Strip them so each file imports only what it actually uses, with behavior unchanged.

This file imports QUADATO.Harness.Core.Entities, the three Primitives.Renderables namespaces (base, Primitive3D and Other), ReferenceStorage and Actuator.Operators.ShapingOperators. None of them look needed, so they are probably leftovers from earlier code. Several sibling files share a nearly identical header and carry the same stale block. The right fix is to delete these directives. Aliasing them or leaving them commented out would keep the noise. The Graphics, Actuator.Operators, Lib3D and Construction imports stay as they are.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Such a case would not appear as an obvious usage, so I still need to check each one. I'll apply the same trim to the sibling command files and the other headers with dead imports. A full build that compiles cleanly with no new errors is the real test. No runtime behavior should change, so existing command tests should pass without edits.